The checker for exercise Q3_08 does not find the pie chart's category labels in the chart XML when the submitted chart is a 3-D pie. It should locate the series categories (家電, パソコン, AV機器, カメラ, その他) so that a correct answer is graded correctly.

Right now the category check selects nodes under c:chartSpace/c:chart/c:plotArea/c:pieChart/c:ser/c:cat/c:strRef/c:strCache/c:pt. It then compares them in order with itemValues, using iItemIndex to walk the list. The expected chart for this exercise is probably a 3-D pie, and Excel writes that as a c:pie3DChart element, not c:pieChart. So the XPath matches nothing. The list comes back empty, and the comparison against the five expected names never has anything to compare. I change the plotArea child in the path to c:pie3DChart. That keeps the same nsmgr prefix and leaves the rest of the loop as it is.

A union path that accepts either element would also be possible, but the exercise wants a specific chart type, so matching only pie3DChart states that requirement. Other XPath queries in this class that still point at c:pieChart, such as ones for values or data labels, probably need the same change, so I should look through the whole file. A test should feed a 3-D pie workbook and confirm that all five categories are found in order.